The map tests only check conversions between pixels and geographic positions when the map is not rotated. The GeoMap window lets the map be rotated. Nothing today shows that a pixel turned into a position, and that position turned back into a pixel, lands on the same pixel once a rotation is set. I want a test that sets a rotation, zooms to a known area of São Paulo, and asserts that the round trip returns the original pixel. This guards against a rotation-related mismatch between the two conversions creeping in unnoticed.

Right now MapDrawsALayerOfMarkersAndLinesToABitmap contains everything needed to get a usable Map in a test. It starts a thread, sets it to STA, and inside it creates a 640 by 640 Form, docks a Map in it, shows it, and pumps Application.DoEvents. Only then does it build the layers, zoom and call ToBitmap. It catches any exception into a local, joins the thread, and asserts that the local is null. The map apparently needs to be a shown control with a real client size before zooming and converting make sense, which is why this ritual exists.

The new case needs exactly the same setup: a shown map of known size, a zoom to a rectangle, then PositionAt on a pixel and PixelAt on the result. Copying the thread, form and catch block a second time would be noise, and any third test would copy it again. So I am pulling the ritual out into a private static helper, OnShownMap, which takes an Action<Map>. It creates the form and map, shows them, calls the action, and closes the form. It keeps the try/catch and thread handling unchanged, and it asserts the captured failure is null after Join. Putting that assertion inside the helper means callers can't forget it, and a failure on the STA thread still surfaces as a test failure instead of being swallowed.

The drawing test then shrinks to its real content. It still builds the segments layer with a 25-pixel blue line and the nodes layer with two 70-pixel red markers, adds both, zooms to the same rectangle, and assigns the bitmap to the outer variable. Its pixel-counting assertions afterwards stay unchanged. The behaviour is the same as before. The only difference is that the null-failure assertion now runs inside the helper, before Assert.NotNull(bitmap), which matches the order it had before.

For the rotation test I set map.Rotation to an Angle of 90 before zooming. I set it first on purpose: the zoom probably has to account for the rotation, and I want the conversions to be checked against the final view state rather than a view that was zoomed and then turned. I use the same rectangle as the drawing test so the area is known to work. The pixel I pick is (100, 50), which is off the centre and has unequal coordinates. A rotation by 90 degrees swaps and negates axes, so a mistake in either conversion would not cancel out by symmetry. Picking the centre pixel would pass even with broken rotation handling.

The assertion compares Points exactly. PositionAt and PixelAt go through floating-point degrees, so there is a risk of an off-by-one from rounding. If the two conversions are true inverses, rounding should bring it back to the same integer pixel, and I would rather the test be strict. If it ever fails by a pixel, that is worth investigating rather than loosening up front. The results are written into a captured local and asserted on the test thread after the helper returns, the same pattern the bitmap uses.

Nothing outside this test class needs changing. The helper lives beside the tests, and the usings for Thread, Form and Application are already in use in the file. What this test should pin down is narrow: for a rotated, zoomed, shown map, PixelAt(PositionAt(p)) equals p.